When a question's out message is built, every answer gets the same Order, so answers lose their sequence. Also, building the message twice for the same question fails or corrupts the rules, because answer metadata leaks back into the rule's image metadata. Answers should be numbered in order, and rules should stay untouched.

When building answers from rules, the code sets Order = order on each answer but never advances the counter at that point, so every answer carries the same value. Worse, answer.Metadata is assigned rule.ImageMetadata itself whenever it is non-null. The loop over rule.Metadata then calls Add on that shared dictionary, which writes keys such as "Code" into the rule. On a second CreateOutMessage for the same question, Add meets a key that is already there and throws. Keeping the Add and adding a ContainsKey guard would only hide the leak, so I give each answer a new Dictionary copied from ImageMetadata. When ImageMetadata is null, the answer still gets an empty dictionary. I post-increment order so each answer takes the next number.

A real clash between an ImageMetadata key and a rule Metadata key still throws, and the updated comment says so. The test builds two rules, each with one ImageMetadata entry and one Metadata entry, and calls CreateOutMessage twice. The second call must not throw. Its answers must be ordered 1 and 2. The second answer must carry both "B.png" and "B". The rule's ImageMetadata must still hold a single entry.